In a profile with no chat account, opening the instant-messaging privacy lists window should not fail. It should simply open with an empty account picker, so users without a chat account do not hit an error.

FormIMPrivacyLists fills its comboAccounts picker from the chat accounts of the profile. It probably then assumes at least one entry exists, for example by selecting the first item or reading privacy lists for the current account while it is built. In a fresh profile with no chat account, that assumption likely breaks while the form is still being constructed. I want to handle the empty case inside the form rather than hide or disable whatever opens it. The window should still open, and the picker should just be empty. Any code that reacts to selection or loads lists has to tolerate having no selected account. I still need to check those paths in the form.

The test should pin down exactly this. It runs in a new profile through ProfileDomain.Run, so no chat account exists. It constructs the form inside a using block so it gets disposed. It finds comboAccounts with DialogSupport.Find and asserts that its Items are empty. Building the form without an exception is the main thing being checked, and the empty-items assertion confirms that nothing was added to the picker.